Several dialogs and tabs attach their Load event to handlers named after some other class. Examples are a language dialog calling PreferencesDlg_Load and a scale tab calling MetrologyDlgBalanceTab_Load. This misleads anyone reading or searching the code. Each Load handler should be named after the class it belongs to.

In the Settings language dialog, the Load handler that sets this.Text to Resources.Strings.Language and localizes the OK button is called PreferencesDlg_Load. The designer code wires this.Load to that name. The handler's name does not match what the dialog does, so a search for the language dialog's load logic leads to the wrong place. The same kind of mismatch appears elsewhere in the UI, including the scale tab, the density uncertainty tab, the results arrangement dialog and the database settings dialog. It probably comes from copying dialogs and never renaming the handlers.

My fix is to rename the method to LanguageDlg_Load and update the += in InitializeComponent in the same step, because the build fails if the two drift apart. The Name property stays "PreferencesDlg". I am leaving it for now because it may be relied on elsewhere, and that still needs a look. Behaviour does not change. The checks are that the solution compiles and that the dialog still shows the localized title and button text when it opens.